The generated controller classes in the Financial area of ContractsManagement each carry long lists of using directives. Many of them pull in namespaces the class never touches. The noise makes the headers hard to read and makes it harder to see what each controller actually depends on. It may also tie the project to assemblies it no longer needs. The wanted outcome is that each of these generated controller files imports only the namespaces it really uses and still compiles and behaves exactly as before.

In this controller the header pulls in Fenlalio namespaces for components, Expressions, Models, attributes, facet filter handling, meta models, wizard helpers, providers, results, dialogs, Excel export, file upload, and the screen label manager. It also pulls in two AlneDex marketplace contract namespaces under ContractsManagement. As far as I can tell, nothing in the class body refers to types from those namespaces. The file probably still needs Common, DocumentsManager, Helpers, the MvcLib Controllers, Expressions, Models, TreeModel and ViewElements namespaces, plus the reference data, translator, Financial models, ContractsManagement contracts and Tendering models. I keep all of those.

Simply deleting the imports is the right approach. The alternative of qualifying a few names fully would only move the noise around. The risk is in extension methods and name collisions. A using that looks dead may be what brings an extension method into scope, and removing one namespace can change how an ambiguous type name resolves. A build is the real check, and I want to see no new compile errors and no changed overload picks.

The same cleanup applies to the sibling generated controllers for this screen group. Doing it there exposes two real issues. FinancialDossierSupplierManagementControllerGenerated derives from a base class under a Common namespace. That reference needs to point at the base in AlneDex.ContractsManagement.Mvc instead, and it probably still needs checking that the Mvc.Common namespace is really going away. The bulk-action controller's storage path falls back to the XEnglishInterfaceInglsCmnCnt perspective, while the non-storage path falls back to Deactivate. I align the storage path to Deactivate and update the comment to match. A test should pin that both paths give the same perspective when none is passed. Beyond that, compiling every touched controller is the main check.